Sharing a roster from the editor menu does not actually send the roster. The team and player uploads go out with no payload. Tapping share again while an upload is still running starts a second, overlapping chain of uploads. Sharing should send the real team and player data, and only once per tap.

In the upload case of the menu handler, the code sets `uploading = true` and then calls `MainActivity.Instance.GameSparkUploadData` twice. The first call is for teams. The nested call, made in its success callback, is for players. Both calls pass `null` as the data, so the server gets nothing useful, although the chain still goes on to link the returned team and player ids in the event. The fix is to pass each manager's serialized data, `GameObject.TeamManager.Serialized` and `GameObject.PlayerDescriptionManager.Serialized`, through `MainActivity.Instance.CompressData`. I still need to check that `CompressData` accepts that string type.

The `uploading` flag is set but never checked here, so repeated taps can start parallel chains. A simple early `break` when `uploading` is already true is enough. It relies on the failure paths resetting the flag, and I should verify they do, or sharing could stay blocked for good. A test should confirm that both uploads carry non-null compressed roster data, and that a second tap during an upload does nothing.